The scope window's form code no longer compiles against the current device-communication library. The command, response and priority enum values it uses have all been renamed. It also refers to the CSV parsing utility under a misspelled namespace, and it imports namespaces it does not need. As a result, the board-information dialog, the scope support and version polling, and the CSV variable import cannot be built at all. The form should build again against the current library and utilities and behave exactly as before. Each command and response should still map to the same handling and the same message text.

Today this form switches on `DeviceCommunication.Commands.ECommandType` values in the old upper-case style: `CMDCPUNAME`, `CMDPFC_VERSION`, `CMDLIBVERSION`, `CMDSCOPE_SUPPORT_1` and `CMDSCOPE_SUPPORT_2`. It checks `EResponse.Failed` and `EResponse.Error`, and it queues the board-information composite command with `EPriority.BackgroundPriority`. The communication library now exposes different names for these, and other files in the project are being moved to them as well, so this file no longer compiles. The problem is pure naming. Nothing in this form's logic is wrong.

The mapping I am using is one-to-one. CPU name becomes `CPUNameGet`, the version command becomes `ScopeVersionGet`, and library version becomes `LibVersionGet`. The two support requests become `ScopeGetSupport1` and `ScopeGetSupport2`. The failure responses become `NAK` and `CommunicationError`, and the background priority becomes `Low`. I checked that the data-class casts still pair with the same commands: `CmdScopeVersionData` goes with the version command and `CmdCPUNameData` with the CPU name. The version command's old name mentions PFC, but its response is already read as `CmdScopeVersionData`, so `ScopeVersionGet` is the right target. I am not adding cases or merging any. For example, the outer response switch keeps the old `Failed` case as `NAK` only, with the same three "No Connection" lines. Broadening it to `CommunicationError` would change behaviour, and that belongs to a separate decision.

I could alias the library enums or add a compatibility layer with the old names. But the rest of the project is switching to the new names directly, and a shim would leave two vocabularies in the code. Renaming in place keeps the switches readable and grep-able against the library.

The CSV import calls the parser through `Framweork.Utilities`, which is a misspelling. The parser now lives in `Framework.Utilities`. That namespace is already imported at the top of the file, so correcting the fully qualified name is enough. The surrounding logic depends on the parser's contract: a null table means the file was rejected, the reason is in `strMessage`, and the old variable list stays untouched. The new parser returns null with a message when a line's field count differs from the requested count, here 3, or when there are no non-blank lines. That matches what this form expects. I also drop the `OscilloscopeControl.ObjectModel.DataStructures` and `IncircuitScope.ScopeWindows` usings. They are probably unused here, and keeping them risks a build break if those namespaces move. I still need to compile and confirm nothing in this file resolved a type through them.

Edge cases to keep intact: the support-data handlers still skip a null or unchanged support block, so repeated polls do not rebind combos. The CPU-name case still shows "No Connection" for an empty name. The version command on failure still adds no S/W or H/W lines, because the default branch of the failure switch handles it. The other changed files need the same treatment, including the MDI form's trigger-edge values and its menu commands, and the read-handling callbacks. Any remaining file still using old names will surface at build time.

A test should check that the project builds. For the board-information message, it should check the exact text for success, NAK and timeout per command type. Support1 and Support2 responses should update the UI once and skip identical repeats. For CSV import, a three-column file should load, and a file with a malformed line should leave the grid unchanged and show the parser's message.